The RelatedAttribute field on category members says it can point at a roster item, a faction or another attribute, but it is typed to accept only category attributes. So a faction cannot be linked from its own category member. The field should accept any attribute object. The roster tag-ordering test should then cover a faction that its member refers back to.

The roster test builds a FactionAttributes whose ProfileItemCategoryTagValue is a category member from Member(kFactionCategory, "blacklist"). It then checks that a roster item gets faction tags first, then archetype tags, then membership tags. Right now that member's RelatedAttribute is left empty. Because the property is declared as Reference<ProfileItemCategoryAttributes>, a faction cannot even be assigned to it. That contradicts the property's own description. I am widening the property to Reference<ObjectBase>, and in the test I set the member's RelatedAttribute to a Reference<ObjectBase> wrapping the faction, so the data matches what real content would look like.

This creates a cycle: the faction holds the member, and the member refers back to the faction. The test should still produce the same tag order, which shows that tag collection does not follow RelatedAttribute or trip over the back-reference. I still need to look at any other users of RelatedAttribute that expect the old element type, because the wider type may break them.